After a field device has downloaded its map caches, restarting the app and signing in again makes it fetch every map cache file from the server again, even though nothing on the server has changed. These downloads are large and field connections are often slow or metered, so repeating them after every restart costs time and data. Map caches that are already on the device and unchanged on the server should be kept across a restart and sync, not downloaded a second time.

When a project is synced and a local copy already exists, the merge in the common sync code compares the received project with the local one and records whether the jobs changed. Nothing in that branch deals with map caches, though. The server's project lists no map caches, so the received copy presumably carries an empty or missing MapCaches list and replaces the device's entries. After a restart the app then probably treats every cache as new and downloads it again. That fits the symptom, though I still need to check how the download step decides what to fetch.

The fix goes into that existing-project branch: right after the jobs comparison, set received.MapCaches to local.MapCaches, so the device's records and their files survive the merge. I want this inside the merge and not as a special case in the download code, because the merge is the point where the local state gets lost. I also want a comment there saying the server sends none, so nobody later "corrects" this by taking the server's list. The branch for a project that has no local copy stays as it is.

For the test, the boot sequence in the fixture's constructor (reset SimpleIoc, start FieldAppHost, show the login) has to run twice. I move it into a private StartApp helper and call it from the constructor. The test signs in and syncs as Advanced, waits until MapCache.GetMapCaches reports every cache as Downloaded, stops the host and calls StartApp again. It clears the captured output under its lock, syncs again and waits for the caches. It then asserts the output contains no "GET /files/mapcaches/" request, which shows the files were not fetched again.